In the social gift send card, two local variables have meaningless names: `a` in the update loop and `ids0` in the send path. This makes it hard to see what the cooldown check and the Facebook dialog call actually use. Rename them to describe what they hold, so the code reads on its own. The card's behaviour must not change.

In `Update`, the code reads `DataStorage.Configuration.SecondsBetweenGiftSend` into a local `a`. It then passes `a` as the seconds argument to `DateTimeHelper.IsAfter` together with `GiftReward`'s `LastSend`, and that result decides `IsInteractable`. The comment above explains the value, but the name does not, so anyone reading the `IsAfter` call has to look back up. In the send path, `ids0` holds the string form of each friend id, built in a loop from `ids` and handed to `Facebook.ShowGameDialog`. The suffixed name makes it look like a copy of `ids`, when it is really a converted list.

I'll rename `a` to `secondsBetweenSends` and `ids0` to `idStrings`. Both are method-local, so the only other places to change are their own uses: the `IsAfter` argument, the `Add` call in the loop, and the `ShowGameDialog` argument. I'm leaving `lastSendIds`, the loop, and the `GiftReward.Send` call as they are. I could drop the local in `Update` and pass the config value inline, but keeping a named local keeps the comment next to it useful. Nothing outside these methods can see these names, so no other file is affected. This is a rename only, so existing behaviour tests should still pass unchanged. If any test exists, it should check that the card stays non-interactable within the configured seconds and that the dialog gets one string per id.